A few screen behaviours misbehave and the screen tests should pin them down. On the level-select screen, pressing back while the fade after picking a card runs should close the cards without cancelling the level that was picked; that level should still start. On the statistic screen, the "level completed" label should sit at a sensible visible height. The SysFont positioner stretches vertical pixel offsets more than horizontal ones, so labels anchored from the top or bottom land in the wrong place.

The positioner test shows the current scale. On 960x640 with orthographic size 320, one horizontal pixel is 3.43 local units, but vertical offsets use 5.145 per pixel. The third label's y comes out at 329.28, which is 64 px times 5.145 and equals its x. Pixels are square, so the vertical offset should use the same 3.43 factor, giving 219.52. My guess is that the code derives the vertical factor from the wrong screen dimension or the wrong aspect term. I'll fix it at that source rather than tuning the anchors per label. The x values should not move, and the centred labels at y 6 should stay put. The test comment's mention of 5.145 also has to go.

For level select, a back press during the fade after a card is tapped probably goes through the normal back handling. That can abort the pending load. I want back to close the cards while the already-chosen level keeps loading. I'll extend the existing test to press Escape right after the tap, while the scene is still SelectLevel, then run two seconds and assert that attack mode started as before. This catches any path where back resets the choice.

On the statistic screen, the "level completed" text probably ends up at or below zero, or far off, depending on layout. I'll check how its position is computed. The test should assert that its world y stays within 0.01 to 1, next to the existing checks on its text.

The weapon and bullet fixes are being made at the same time but are covered by their own tests.